The ResultStatus values are named in clashing styles across the handlers: Failed400BadRequest in some places, BAD_REQUEST, NOT_FOUND and CONFLICT in others. This makes the code harder to read and search. The statuses should follow one consistent PascalCase naming, and the HTTP outcomes returned to callers must not change.

In UpdateDictionaryDefinitionCommandHandler there are two places that return a 400 when a definition cannot be removed because it has connections. One includes the joined names of the connected entities, and the other puts "???" in the same localized template. Both use ResultStatus.Failed400BadRequest. Other handlers use BAD_REQUEST, NOT_FOUND and CONFLICT for the same kinds of result. I'm standardizing on PascalCase names, BadRequest, NotFound and Conflict, and renaming the enum members themselves rather than adding aliases. Aliases would leave both spellings around, and having both is exactly the mess I want to remove.

In this file only the status identifier changes. The localized message and the "???" fallback stay as they are. Every other use has to move at the same time, including DeleteDictionaryDefinitionCommandHandler, AssignAssetsToAssetCommandHandler and GetLoginBackgroundQueryHandler. Whatever maps ResultStatus to HTTP codes probably needs updating too, and I still need to check it. A test should confirm that a removal blocked by connections still comes back as HTTP 400 with the formatted message.